Every test class has its own copy of "start the program up to the login screen", and the copies have drifted: different waits, and some turn the new-player tutorial off while others don't. The data tests' offline login should use one shared startup so all suites reach the login screen the same way.

LogInOffline in the data tests starts the game by hand. It calls Program.CreateFirstScene and Engine.ChooseLanguage, then waits up to 300 frames for CSInterfaceLogin.s_instance and runs one more frame. If the limit is hit, it carries on with a null instance and fails later at LoginGmaeServer. The lobby, account, model, screen and mode tests each keep a similar private helper. Some of them use Engine.Until, set m_ShowTutorial to false and wait for BtnLogin. I'm moving all of them onto one shared ToLoginScreen so the startup lives in one place.

The rest of LogInOffline stays as it is: SetNetwork(2), LoginGmaeServer, then the wait for m_PKHallRoad. The shared helper probably doesn't call Engine.Reset, because the lobby tests now reset explicitly before calling it. I still need to check how each DataTests test resets before logging in. If the shared path turns the tutorial off, that could change what these tests see after login, so that needs a look too. The DataTests assertions should still pass unchanged, with the login still filling m_PKHallRoad.